NPCs today ignore being shot: a hit on an NPC does not reach its AI, so an escort keeps escorting while a raider attacks it. NPCs also do not fly under their movement controller. The NPC should react to damage from another craft by turning on the attacker, and it should move through its movement controller in the same steps on every peer, whatever each peer's frame rate.

Right now NpcAI's initialization binds the behaviours and nothing else. On the owner, the per-frame update only calls Tick(). Nothing listens to the OrbitObject's DamageReceived, so a hit never reaches the behaviours. The MovementController is never stepped, so a roaming NPC that picks a point never turns or closes on it. I will subscribe OnDamageReceived to OrbitObject.DamageReceived during initialization and unsubscribe in OnDestroy. The handler sends an OnAttackSignal through SendSignal, and only when the source is non-null and is not the NPC itself. SendSignal offers the signal to the active behaviour first and then to the rest in priority order.

For movement I will not step the controller once per frame, because frame rates differ between peers and the NPC would drift. Instead TickMovement counts DeterministicTickRate.ElapsedTicks and calls MovementController.Tick once for every tick that has passed. On first use it starts counting from the current tick, so the NPC does not make a burst of catch-up steps. The controller may not be wired yet, so I set its AI and Transform and register stats lazily. Tests should check that a hit moves the escort's attack target to the raider, and that a roaming NPC turns towards its roam point and closes on it.